Two bugs in the grab manager. When the pointer moves straight from one grabbable object onto another, the first one stays highlighted. Repeatedly scaling a grabbed object down can bring it to zero or a negative size. Highlights should follow the pointer, and scaling should never collapse or invert an object.

In the hover path, when the raycast hits something that ObjectIsGrabbable accepts, the code assigns it to selection and calls HighlightObject. It never removes the highlight from the object selection held before. The old highlight is probably only cleared when the ray hits nothing grabbable, so sliding directly from one object to the next leaves a trail. The fix is to call RemoveObjectHighlight on the previous selection when it is non-null and differs from the new hit. Re-hovering the same object must not un-highlight and re-highlight it.

The scaling code adds factor to every axis of localScale. This is additive and ignores the object's current size. With a negative factor it eventually reaches zero or flips sign. Multiplying by 1 + factor keeps the step proportional and stays above zero, as long as factor is above -1. That bound is worth a look where the factor comes from. Tests should check that only one object is highlighted after a direct switch, and that many scale-down presses leave every axis positive.